In the appointments view, the local variable holding each tab's width is called `screenWidth`, but it is actually half the main page width. The name misleads anyone reading the tab setup code. It should be renamed to describe what it really holds, with no change in behaviour.

The tab group setup divides `Application.Current.MainPage.Width` by two and stores the result in `screenWidth`. It then passes that value to `AddTab` for both the "PROPERES CITES" and "HISTÒRIC DE CITES" tabs. The comment above already explains that each tab gets half the page width, so the two tabs together span the screen. The variable name contradicts that comment, and a reader could easily reuse it thinking it holds the full width. Renaming it to `tabWidth` makes the name agree with both the comment and how the value is used.

This is only a local rename. The computation, the `TabButtonGroupComponent` construction and both `AddTab` calls otherwise stay the same. I only need to update the two call sites in this block. Nothing outside the method can refer to a local variable, so no other code depends on the name. There is no behaviour to test beyond checking that the tabs still render at half width each.